The client's exam rules have no tests: how errors are counted per test procedure, when the bonus round is offered, and how the lesson status follows the server's status. The settings form has none either: validation, save, cancel and the connection check. The test harness cannot support such tests yet. It cannot bring a lesson to a loaded ticket with chosen answers. It cannot show a settings form what was previously saved. It cannot capture the form's messages. We want these rules and the form covered against a real server, so that changes to them are caught.

Today the Exam fixture writes the exam file and starts the server. It sets TestSettings.Current to localhost, a fresh free port and the workplace number. When register is true it connects and waits until the lesson exists, the client status is None and the log shows "SendClientStatus None". TestSettings copies Current in its constructor. Beside that it keeps a separate static Stored instance, which ReadSettings copies from and SaveSettings copies into. So there are two sources of truth. A fresh TestSettings reflects Current, but ReadSettings replaces that with Stored, which starts out empty. After a save, a newly built TestSettings still copies Current, not what was saved. A settings form test built on this would see inconsistent values: whatever the form reads first, or a reopened form that does not show the saved data.

I want one notion of "what the settings file holds". I'll make Stored a tuple of server name, port, workplace number and run-automatically. The constructor calls ReadSettings, ReadSettings deconstructs Stored into the properties, and SaveSettings writes them back. That removes Current and CopyFrom entirely. A tuple also lets a test compare the saved state with a single Assert.Equal. The fixture seeds Stored with localhost, its port, the workplace number and false.

The port then needs a home outside the settings, because a test may change and save settings while the server keeps listening on the original port. I'll keep it as a public Port field on Exam, initialised from FreePort, and StartServer will use it. FreePort becomes public, so a test can get a port nobody listens on and check that the connection test fails. The form shows its messages through IMsgWindowService, and I'll register TestMessages for it, so a test can read the last message instead of a WPF box appearing.

For the rule tests I need a lesson with a loaded ticket. I'll split the connect-and-wait part of the constructor into a public Register, so a settings test can build Exam with register false and a rules test still gets the old behaviour. LoadTicket mirrors what the instructions page does. It sends "assign 1" to the server, waits for WaitIsItYou, calls NewLesson, waits on Client.LoadTicket, and then sets ProcessingTicket.

Mark(answered, wrong…) sets IsUserSelected on every answer of every question. Questions before answered get their correct answers selected, or the incorrect ones if their index is in wrong. Questions from answered on get nothing selected. This resets all earlier marks on every call, so one test can walk through several answer patterns in a row. One edge case: an index in wrong at or beyond answered leaves that question unanswered, not wrong.

The tests should pin down these things. CanNext, IsEnd and IsCorrect follow the error count per procedure: urban allows two errors only in different blocks, and other procedures use the server's ErrorCount. ValidateLesson yields TryMore with the right bonus blocks, or Fail. Lesson status tracks the server status. On the settings side, a blank server name is refused with its message and nothing is saved. Cancel restores the values. The connection test succeeds on the fixture's port and fails on a free one. A save reaches Stored and shows up in a reopened form.